Cancelling a recharge with a fractional amount does not come out exact. The user's cashlog total is summed as a whole number, with halves rounded to even, so any cents in a recharge are lost when the balance is worked out. Reversing a 99.25 recharge should write a -99.25 entry and return the user's balance to exactly what it was before, cents included.

GetSumByUser currently returns an int and reads the summed cashlog with Convert.ToInt32, which rounds halves to even, so 12.5 becomes 12. Anything that works out a user's money from this sum drops the cents. The cancel test only passed because it used whole amounts: 50 before, a 30 recharge, then a -30 reversal. With 250 and 99.25 the reversal row can store -99.25, but a balance derived from a rounded sum can drift by a fraction. I'll change the return type and the local to Double and read with Convert.ToDouble. I'm keeping the empty catch, so a user with no rows still gets 0 when SUM yields NULL. Callers that assign the result to an int will break at compile time, and those callers still need a look. Double can carry binary fraction error, so the Money column may need a look for how it stores and rounds a value like 250.00.

The test should pin both sides exactly. The reversal row must have increase -99.25 with updatetime -11 and provider 'bank', and zxjy_user.Money must be 250.00 afterwards. I'm renaming it to say "to the cent" so a failure points at the right cause.